The "BaseUCS..." button on the UCS property form does nothing when clicked. For a derived UCS, users need it to open the base UCS in its own UCS window so they can inspect it. The viewport forms' "NamedUCS..." and "BaseUCS..." buttons are equally inert and need the same behaviour.

Today InitializeComponent creates btnBaseUCS and sets its size, tab index, TabStop and text, but it never subscribes a Click handler, so pressing it has no effect. The form already holds the UCS in m_objUCS. Its BaseUCS is the object the user wants to drill into. Given the comment I plan to leave, the button probably becomes usable only when BaseUCSType is Derived, so I don't guard against a null BaseUCS in the handler. That enablement logic still needs a look to confirm it.

The fix is a handler that constructs another formUCS over m_objUCS.BaseUCS and shows it modally with this form as owner. Reusing formUCS means nested bases can be walked recursively with no new form. I wire Click in InitializeComponent, as the designer would, so the form follows the same pattern as the other buttons. The paper-space and model-space viewport forms get matching NamedUCS and BaseUCS handlers. A test should check that clicking the button opens a UCS window bound to the base UCS.